Two problems affect the serial settings panels. First, after SetCmbBaudAndLock fixes the baud rate, disconnecting leaves the port box and the Refresh button disabled for good. The user then cannot pick another port or rescan until the panel is recreated. Only the four format boxes (baud, parity, data bits, stop bits) should stay locked. Second, before the first connect, asking whether the panel is open, or sending a command, fails on the missing client. A send then shows a connection error instead of the plain "Not connected" warning. A fresh panel should simply read as closed.

In ChangeOpenBtn, the OPEN state disables every setting and the refresh button. The CLOSE state re-enables cmbPort, cmbStop, cmbBaud, cmbCheck, cmbData and btnRefresh, but all of them sit inside the `!this.Locked` check. SetCmbBaudAndLock sets Locked to true and disables only the format combos. Its own comment says the port combo stays usable. That only holds until the first connect: after one open/close cycle, the port combo and refresh never come back. The intent of Locked is to pin the serial format, not the port, so the fix is to move the cmbPort and btnRefresh re-enabling out of the Locked branch. The format combos stay inside it.

The second issue is the null client. The IsOpen-style property reads this.comPort.isConnected directly. SendDataByByteCommand does the same check inside its try, so before any Connect it throws. The catch then returns null through the error path, not through the "Not connected" warning. I'm adding a null guard to both: the property returns false when comPort is null, and the send treats null the same as disconnected. I'm not creating a client eagerly. The client is probably built from the chosen port and format at open time, so a guard is the smaller and more honest fix.

The other panel class has the same ChangeOpenBtn body and the same _SerialClient check, so it gets the same two fixes. I also need to bring the doc comments into line: the ChangeOpenBtn summary, the Locked field comment, the remark in SetCmbBaudAndLock ("usable, except while connected"), and the SendDataByByteCommand summary. None of them should still claim that Locked blocks everything.

Tests should cover both panels. For the lock, call SetCmbBaudAndLock, connect, and disconnect. The port box and Refresh should then be enabled, and the baud, check, data and stop boxes disabled. For the null case, check that a fresh panel reports not open. A send before the first connect should give a failure with exactly one "Warning" box, closed by a timer so the test doesn't hang.